The key where the list of known programs is saved is built from an unclear `My.AppInfoProvider.Info`, not from the application's own assembly information. It should be built from the company and product name the application declares, so the list lands under the expected `Software\Company\…\UninstalledItems` path and can be checked there.

Today the `GetUninstallerItems` constructor builds `regkeyname` from `My.AppInfoProvider.Info`. It takes `CompanyName`, then both halves of `ProductName` split on "-", each trimmed, and appends `UninstalledItems`. It is unclear what that provider resolves to. `frmMain` already reads its title from `My.Application.Info`, so the saved-list path should come from that same source. That way the path follows the assembly attributes. I keep the split-and-trim logic as it is, so a product like "Example - Uninstaller" still yields two trimmed segments. A product name without "-" still throws at index 1 in the constructor, as the comment already warns. That is worth knowing when setting the assembly attributes, and I am not changing it here.

The uninstall test should pin this down. After the window closes, and after a successful uninstall, it reads `Software\ExampleCompany\Example\Uninstaller\UninstalledItems` under `CurrentUser` and expects only the remaining program's name as a value. The company and product attributes probably need a look so they produce that path.